Point draw buttons on the box gacha screen keep whatever cost and count text the scene shipped with, while CP and ticket draw buttons show their real cost and draw count from the draw type data. Point draw buttons should show real values too, with the displayed cost being the total for the whole draw, so players see accurate figures before spending points.

Right now, for each draw type I create a GachaExecuteButton, set its male and female draw type codes, and add it to gachaExecuteButtons. Only when drawType is not 11 do I look up the GachaDrawTypeTable row and write cost_value and draw_count into costLabel and drawCountLabel. A point draw (type 11) is skipped, so its labels keep the scene's placeholder text. The old comment says the button itself counts a point draw, but that counting probably only happens once the points are enough to buy a draw, so until then the labels are wrong.

I'll fill the labels for every draw type instead of branching around it. For type 11, cost_value appears to be the cost of each single draw, so I'll display cost_value multiplied by draw_count to get the total. Other types keep showing cost_value as they do now. The count label is draw_count for all types. I still need to check where the button's own counting overwrites these labels, to be sure the two don't fight. A test should pin down that a type 11 button shows cost_value × draw_count and that other types' labels stay unchanged.